Signatures produced by the signing wrappers (PDF signatures and CAdES-BES detached and attached) still use SHA-1 as their digest. SHA-1 is deprecated for signatures, so validators may reject or flag them. Sign with SHA-256 instead, and have the tests confirm the algorithm actually used.

Today the PDF wrapper builds its X509Certificate2Signature with "SHA-1", and both CAdES methods set parameters.DigestAlgorithm to DigestAlgorithm.SHA1. Switching all three to SHA-256 is the core fix. The same digest value flows into signatureToken.Sign, so the hash stays consistent across the digest and signature steps. While I'm in the CAdES methods, I'll wrap the stream from signature.OpenStream() in a using block so it gets closed. I'll also make VerifyWithCades_Bes check that SignatureInformationList is non-empty before indexing into it, so a document with no signatures returns false instead of throwing.

The existing detached test only checks that openssl verifies the signature, which passes with either digest. So it should also parse the signature bytes with CmsSignedData and assert that the single signer's DigestAlgOid is 2.16.840.1.101.3.4.2.1 (SHA-256). To do that, I'll keep the decoded bytes in a local variable. The PDF report test should also assert "Signing Hash Algorithm: SHA-256".